The button controls declare their Click, PreClick and BeforeClick events with the `new` modifier, though these events probably hide nothing inherited. This likely causes compiler warnings and suggests a hiding that isn't there. The declarations should be clean, with behaviour unchanged.

Right now Click is marked Browsable(false), and its accessors discard every handler, so nothing attached to it ever runs. PreClick stores its handlers under EventClick and runs them before the outcome is recorded, so a handler still sees the current selection. Both carry `new`, which tells the compiler and the reader that a base member is being hidden. As far as I can tell the base types declare no event with these names, so `new` is probably redundant and the compiler likely warns that it is not required. I'll confirm the base hierarchy first. If a base type did declare Click, dropping `new` would just swap this for a hiding warning.

I'd rather remove the modifier than silence the warning with a pragma, which would hide the misleading intent instead of fixing it. Overriding isn't an option either, because nothing virtual is being replaced. The same cleanup applies to the sibling control's Click and to BeforeClick. That control's doc comment still says it "hides the inherited Click event", so it needs rewording, and I'll check for other such comments. A test should confirm the build no longer gives this warning and that behaviour is unchanged: handlers added to Click are still ignored, and PreClick/BeforeClick handlers still fire.